Several places in the layout and diagram code use misspelled or misleading local names: "firts", "Oposition", "curent", "bloks", "Bellong", "Chanel" and "Travers". In one loop, a variable called "communision" actually holds solenoids. These names make the placement and wiring code harder to read and search, and they are easy to copy into new code. I want these identifiers spelled correctly and named for what they hold. The layout, wiring correction, pipe traversal and panel hiding must behave exactly as they do now.

The last-branch calculation keeps its first placed item in a local named firtsItemModel. It runs TrySetLocationsForPipeItems on it, sets its location one offsetY below or above the joint depending on CalculationDirection, and checks it again when deciding whether to reserve the divergence point in _unitsPoints. The header placement code holds the indoor-side item in itemOnOpositionSide. The dangling-end search spirals through Offsets and stores its candidate in curentPoint. UpdateLocationForCommunications loops over SolenoidViewModel instances with a variable called communision, which suggests the wrong type to anyone reading it. None of this is a functional fault. It slows reading and makes searches for "first" or "current" miss these spots.

My fix is a rename only. firtsItemModel becomes firstItemModel, itemOnOpositionSide becomes itemOnOppositeSide, and curentPoint becomes currentPoint. The solenoid loop variable becomes solenoid, because that is what OfType<SolenoidViewModel> yields. I will not restructure any of the logic. Every read and write keeps its order, including the null checks before RemoveUnitFromFree in the last-branch code and the unconditional RemoveUnitFromFree call on the opposite-side item after its null-guarded block. That keeps review trivial and the layout unchanged.

The same problem shows up in nearby files, so I'll fix those in the same pass. In the panel-hiding recursion, childChanel becomes childPanel. In the bottom-wire correction, the LINQ range variable and join lambda parameters bloks become block, the anonymous type member changes to match, and bloksWhereWireBellong becomes blockWhereWireBelongs. In the principle pipe traversal, the private methods TraversIndoorSidePipeTree and TraversHeaderCommunications become TraverseIndoorSidePipeTree and TraverseHeaderCommunications, next to the existing TraverseOutdoorSidePipeTree. Every call site needs updating, including the recursive calls and AddIndoorSidePipesToFinalList. I'll limit this to locals, parameters and private members. Renaming public members on other types, such as the method the solenoid loop calls, would spread far beyond this cleanup.

The main risk is name collisions. C# will not let a local shadow another local in an enclosing scope, so I need to confirm that firstItemModel, currentPoint, solenoid and itemOnOppositeSide are not already declared in those methods. The compiler will catch any clash. In the wiring query, the range variable block sits in its own statement, so the join lambdas can reuse the name. I'll rename the anonymous member from a.bloks to a.block in step with its one use.

The private traversal methods could in principle be reached by name through reflection or string lookups. I should search the project for the old spellings to be sure nothing refers to them that way. I'll also search for other leftover uses of "firts", "curent" and "Travers" so the cleanup is consistent.

For testing, the goal is to prove nothing moved. The solution must build. Existing tests for principle layout, pipe traversal order and bottom-wire correction should pass unchanged. Ideally one test compares item locations and communication points before and after for a system with a two-item last branch, a single-item branch and a header. That would show that the firstItemModel, second-item and divergence-point handling still places everything the same way. A check that dangling ends still get distinct points from occupiedPoints would cover the currentPoint search.